The skill code reads the account tree through two entry points with different argument orders, and the loader is public when only this class needs it. Every skill should go through one loader, so name and style handling behave the same everywhere.

Right now this skill calls TreeLoadAsync(ctx, connStr, false), and another skill file calls it with its links flag. AiSkillData.Load(connStr, c, links) does the real SQL read. It is also gaining the display Name choice based on c.Ar and a nullable Style, where the default 3 becomes null. A second wrapper with its arguments swapped invites mistakes and may skip that new handling. So I call Load directly with the same false for links and make Load private. AiSkillData is a partial class, so the callers in other files can still reach it. TreeLoadAsync probably has no callers left, but that still needs a check across the project before I drop it.

I also make Has take params string[], so callers can pass words inline without building an array. Existing array callers keep working. Tests should pin down that an empty list still returns false and that ordinal matching stays case-sensitive.